When the settings view opens, the audio input, audio output and camera pickers are supposed to come up on the devices the user saved earlier. They don't. Each picker lands on the first listed device, and the user's stored choice appears to be overwritten. People have to reselect their microphone, speaker and camera every time they open settings. The saved device should be selected when it is still present. The existing fallbacks should still apply when it is absent: the first entry, or for audio the communications-role device.

In each of the three device sections, the code sets the combo box's SelectedIndex to 0 first. Then it loops over the device list and compares each symbolicLink against mAppSettngsInfo.audioInID, audioOutID or videoInID. Setting SelectedIndex raises the selection-changed handler, and that handler probably writes the newly selected device's ID back into mAppSettngsInfo. So by the time the loop runs, the stored ID already belongs to index 0. The match then either hits index 0 or finds nothing, and the user's real saved device is never restored. For audio, a forced match on index 0 also sets bDefaultAudioInDevice or bDefaultAudioOutDevice to true, which skips the communications-role fallback.

The smallest fix is to copy each saved ID into a local before touching SelectedIndex and compare against that local in the loop. I could instead suppress the handler during setup with a guard flag or by detaching the event. That adds state and touches the handler, and the handler's writes during setup are harmless once the loop reads the right value. Reordering so the loop runs before the default assignment would also work, but it would change the documented selection order. Capturing the ID first keeps that order exactly as the comments describe it. I will add a comment next to the input case explaining why the read has to come first.

For edge cases: when the saved ID is null or empty, Equals on a real symbolicLink returns false, so the fallbacks run as before. When the saved device is index 0, the result is unchanged. A test should seed saved IDs that point at a non-first device in each list and check that every combo box ends on that device. It should also check that a missing audio ID still falls through to the communications-role device.